When an upgrade's price drops under one, the price label in the building info upgrade bar shows the "free" text and pulses. Every refresh that finds the price still free stacks another scale tween on the label. The tweens pile up, fight each other, and waste components for as long as the upgrade stays free. The label should carry one pulsing animation however many times it refreshes.

Today, each pass where the price is under one sets the label to the LEADER_SELECT_FREE text and calls AddComponent<TweenScale> on priceLabel's cachedGameObject. It then sets from, to, duration, a PingPong style and the BounceOut method, and calls ResetToBeginning and PlayForward. Nothing checks for a tween that is already there, so each refresh adds another one. Several PingPong tweens then drive the same transform scale at different phases, which probably makes the pulse jitter. The component count also grows without bound.

I'll look for an existing TweenScale with GetComponent first and add and configure one only when none is found. When one exists and is enabled, I'll leave it alone so its phase doesn't restart on every refresh. When it exists but is disabled, I'll re-enable it and call PlayForward. Destroying and recreating the tween each pass would also cap the count, but it churns components and visibly resets the animation. One thing this doesn't cover: the else branch for a price of one or more still needs a look, to check whether the tween should be stopped and the scale reset there. A test should refresh repeatedly while the price is free and assert there is exactly one TweenScale on the label.